When a lob comes in too high to reach, the player's fallback intercept sometimes picks a moment when the ball is still above the maximum reach height. The search also ignores the ball's real height at the starting time. Separately, the bounce-preference intercept search evaluates candidate times without updating the intercept's ball time. Interception decisions should reflect the actual time and height being tested.

In the after-lob search, yPos begins at a fixed 10 instead of the ball's real height at tooHighIntercept.ballTime. Inside the loop the height is read first and ballTime is pushed 0.1 later only afterwards. So the loop condition always checks the height from the step before. The loop can stop with ballTime already past the first reachable point. It can also take an extra step when the starting height is already below TennisLib.maxReachHeight. I'll take yPos from hit.PosRelReceiverAtTime at the starting ballTime, and refresh it right after each increment so the condition checks the time that is actually stored. The count > 10 guard stays as the cap, so the result can still be too high if the ball never comes down in time. That limit is left alone.

In the Z-stepping loop, testTime is computed but chosenIntercept.ballTime is not set. Whatever CalcStateFromTime or the later code reads from ballTime is probably stale, so I'll set it on each iteration. A test should check that a too-high lob ends at the first 0.1-step time whose height is at or under max reach.